Several gRPC response classes chain their error and parameterless constructors to the primary constructor with a bare default or null argument. The compiler can't reliably tell which overload is meant, and nullable analysis complains. These should build cleanly, with each chain plainly targeting the payload constructor.

Take GetBookmarkRuleGroupByIdResponse. It has a primary constructor taking BookmarkRuleGroupData, plus an overload taking GrpcError. Both the error constructor and the protected swagger-only constructor call this(default). Because GrpcError is a type a default literal can convert to, that call is probably ambiguous between the two overloads. From inside the error constructor it could even read as a call back to itself. The reference-typed parameter also attracts nullability warnings. The same shape recurs in the update, create, delete, trigger-hints and bookmark-event responses.

I could delete the chaining altogether, as the newer action responses do with separate constructor bodies. But that would mean giving up the primary constructors in every affected class. A smaller, consistent fix is to name the type in the default expression, and add the null-forgiving operator for reference payloads. The bool case needs only default(bool). Behaviour should not change: the payload stays null (or false), and only Error is set. A test should confirm that each error constructor sets Error and leaves the payload empty.